Clicking or dragging on the minimap should pan the top-down camera to the matching spot on the map. On release, the camera should go back to following the player's character. Right now this handler is written against a match, faction and camera setup that differs from the one the top-down camera rig is built on. It finds the grid, the default faction and the player's camera some other way. It also drives the view by moving a separate follow-target object. The minimap jump needs to work with the current rig so players can look around the map again.

In OnPostStart the handler currently gets the grid from MatchComponent.FindInstance(this).Grid and looks up the default faction with FactionComponent.GetFactionByName. It finds the player's camera by taking the CharacterFollowCameraComponent on the followed character's GameObject and reading its CachedTopDownCamera. When the minimap is pressed, it takes mobaCameraFollowOverride.CurrentConfigured and moves that object with transform().SetGlobalPosition(..., false). It then points TargetOverride at that object, and clears TargetOverride on release. All of this depends on a match component and a camera wrapper sitting between the handler and the top-down camera.

My plan is to read the grid straight from the GridComponent on World.Root and the faction from Factions.Instance.Faction(defaultFactionName). The existing null check on defaultFaction stays. For the camera, I'll search World.Root for TopDownCameraComponent instances and take the first one whose FollowTarget is the followed character's GameObject, which needs System.Linq. On press, the override component's own GameObject gets the world position. That position is handed over as a plain position override instead of a target object, and release sets it to null. Passing a position is simpler than keeping a hidden follow-target object in sync. The mapping stays the same: CornerNW plus RightVector scaled by ratio.X plus DownVector scaled by ratio.Y.

There are a few edge cases. If several cameras follow the same character, FirstOrDefault picks one arbitrarily. If none do, mainTopDownCamera is left unassigned by this branch. If no GridComponent is found, the press handler will fail on grid, so the meaning of the true argument to GetComponent still needs a look. I also need to check that the camera side reads the new override and that the animator members it relies on are in place.

A test should cover three things. A ratio of (0.5, 0.5) should land at the grid centre. Release should clear the override. The camera should be chosen by follow target.